The table drawing code in Element2D, like several other GUI scripts, is cluttered with explicit casts that the compiler does not need. The clutter hides the real intent of the line-thickness math. Remove the redundant casts so the code reads cleanly and behaves exactly as before.

In Element2D's table-drawing loops, both for the column splits and for the row splits, the line thickness u comes from lineStyle.normal.background.width, which is an int. The code casts it to float before assigning it to a float variable. That cast adds nothing, because C# widens int to float implicitly. The other uses of u are unaffected: u / 2 is already float arithmetic, since u is declared float, so the centring of the line on the split position stays the same. I am dropping the cast rather than changing the declaration, because u has to stay a float for the Rect math.

This is part of a broader sweep, and the same kind of cleanup applies in ChallengeFriend, MainLoadingScreen, Floater, FaderOnGUI and AudioVideoButtons. In Floater, one operand of the division must keep its cast so the division stays floating-point. Nothing here should change behaviour. A check only needs to confirm that the table lines still render with the same width and position.